When a user exports from a list grid with the grid's own export button, the file can contain different rows from the ones on screen. The export re-runs only the filter condition through a service instead of the query the grid was loaded with. Exports should match the displayed rows, as the separate export button already does.

At present winGridView1_OnStartExport builds a condition string with GetConditionSql and passes it to CallerFactory<ICommisionFreezeListService>.Instance.FindToDataTable. That query is not the SQL that BindData runs to fill the grid. So the grid's built-in export can return other rows or columns than those shown. btnExport avoids this by writing the already loaded dtSelect. The same pattern repeats across many forms, some using IFreightBillService, IHQTruckService or IClaimsService, so I fix them all the same way.

The simplest consistent fix is to set AllToExport to winGridView1.DataSource as DataTable. That is exactly what the user sees and needs no second round trip. I could keep the query and try to rebuild BindData's SQL inside the export handler, but that duplicates logic that would drift again.

One edge case is a DataSource that is not a DataTable, or a null before the first search. The cast then yields null, and I still need to check how the grid handles a null AllToExport. Paged grids also probably export only the current page now. The comments claiming that clearing advanceCondition affects export will be stale once export takes the grid's DataSource, and should go. A test should check that export rows equal the grid's bound rows after a filtered search.